When a list row is loaded into the transport entry form, the sailing date picker is filled by handing it the row's display text. The row's date should be converted and set as the picker's actual date, as other date fields are.

Right now all five row-loading paths in UITransportEntry assign `dtpSailingDate.Text` from a subitem: column 3 in one list layout and column 6 in the other. Sibling code already sets `dtpETA.Value` directly from subitem text, and UIProject computes durations with `CDate` on the same kind of text. The sailing date is the odd one out. It relies on the picker's own Text setter to parse the string, which is less explicit about what lands in `Value`. I'd rather convert with `CDate` and assign `Value`, so the conversion matches the rest of the form and the other forms. This is the same pattern I'm applying in FullLoad, AddMasterOcean, AddEditTracking and UIProject.

There are edge cases. An empty or unparseable subitem now makes `CDate` throw. The Text setter probably treats empty text differently, so I need to check whether these blocks sit inside a Catch. Nearby code notes that a Catch skips every later assignment, and here that would leave the container number and port of discharge unfilled. A date outside MinDate..MaxDate also throws. A test should check that a row with a known date string puts that exact date into `Value` under the current culture, and should cover what happens with a blank date cell.